When emailing from the case files (Expedientes) module, cases that share element 1 of their key but differ in element 2 collapse into one. Only the first one's data reaches the emailer. Every distinct case should be included, and identical ones should still appear only once.

Right now ObtenerIdsExpedientes builds a Dictionary<int, int>. Element 1 of the case key is the dictionary key and element 2 is the value. Because of the ContainsKey check, a second case with the same element 1 but a different element 2 is silently dropped, and its data never reaches obtenerListaEmailer. That is wrong because the two elements together identify a case. The service already iterates KeyValuePair<int, int> and runs one query per pair, so the fix is to keep the pairs and not a map. I'll return a List<KeyValuePair<int, int>> and skip a pair only when both elements match, using Contains. A composite-key dictionary would also work, but it would need more rework in the service.

In the emailer, the copy into a new Dictionary becomes a copy into a new List. The obtenerListaEmailer signature changes to match, and any other callers still need a look. An empty list should still produce an empty table with no columns. A test should cover three cases: two items with the same element 1 and different element 2 both survive, an exact duplicate appears once, and with mixed companies or no recipients the result is an empty list.